The triangle type used by the collision code, SpatialItem, has members whose names say nothing: its bounding box is exposed as `lyp`, its normal comes from `lys()`, and the normal's length is `lyo`. Anyone reading the hit-testing and overlap logic in CollisionTester has to work out what each of these means before the geometry makes sense. That slows review and invites mistakes. SpatialItem's box, normal and normal length should be reachable under readable names, and behaviour must stay exactly the same. Other callers in the project need the same treatment.

CollisionTester reads three things from a SpatialItem. The first is its bounding box through `lyp`. Its `sfw` corner is compared against the point minus Tolerance and its `sfx` corner against the point plus Tolerance. The second is its normal through `lys()`, used in TestFacetHit and in the plane-hit routine. The third is the normal's length through `lyo`, which divides the normal's X and Y before Slope is applied. The logic is fine, but the names hide what the values are. A comment in TestFacetHit even has to explain that `lyo` is being used as the normal's length.

I am renaming the members on SpatialItem rather than wrapping them locally, so every caller benefits. The new names are `Box`, `GetNormal()` and `NormalLength`. I keep `GetNormal()` as a method rather than making it a property, because the current call is a method call. It may compute something, and turning it into a property could hide a cost or change when it is evaluated. The box's `sfw` and `sfx` corner names are also opaque. Judging by their use, `sfw` is the upper corner and `sfx` the lower one, since the code assigns `max` from `sfw` and `min` from `sfx`. Renaming those belongs to the box type and would widen this change, so I leave them alone for now.

Since this is a rename, no comparison, tolerance or branch may shift. In the overlap check the order of comparisons stays the same, and so does the pairing of `sfw` with minus Tolerance and `sfx` with plus Tolerance. I also update the TestFacetHit comment so it names `NormalLength` instead of `lyo`. Every other use of `lyp`, `lys` and `lyo` across the project still needs a look and must move to the new names, or the build breaks. Any reflection or serialization that keys on the old names would need checking as well.

Existing tests should show no change in behaviour. These include OverlapsTriangleBox just inside and just outside Tolerance, TestFacetHit on a vertical facet with near-zero normal Z, and sloped facets where NormalLength scales nx and ny. The facet-hit and plane-hit paths in CollisionTester should give the same results as before.